The lobby test class has become hard to read and maintain. Almost every step is a click followed by a hand-tuned wait of 1, 1.5 or 2 seconds, and the path to the level grid is repeated in several tests. The click failure message still carries a leftover debugging dump of scene name, time, section and engine exceptions. Small helpers are spelled out at length, and one test's name talks about "new" levels when it actually checks that they are available. I want the same coverage in a shorter, consistent form, so that adding lobby tests stays easy.

Today each lobby test drives the game with pairs of `Click(name)` and `Host.Wait(x)`. The waits vary: 1 s after the hero hotspots, 1.5 s or 2 s after arrows and the other hotspots, 2 s after the grid hotspot. `OpenGrid` wraps one common path, Anakin then Next then the grid hotspot, but the profile and options tests repeat most of that route by hand. `Click` asserts with a long message that appends `Application.loadedLevelName`, `Time.time`, the section and `Engine.Exceptions`. That was useful while chasing a failure, but it is noise now. `State` builds the XML with a `StringBuilder`, and `Range` duplicates `Enumerable.Range`.

The main need is one idiom for "click this, then let the lobby's camera moves and fades finish". I'll add a params helper that clicks each name in turn and waits 2 s after each one. I'm choosing one generous wait over keeping the per-step timings. The longest existing wait after a section change was 2 s, so every step gets at least as long as before, and a few extra seconds of simulated time cost little. With that helper, `OpenGrid` becomes a single call with three names and no longer needs its own method. The navigation test turns into a table of click and expected-section pairs walked in a loop, which keeps every intermediate section assertion. The grid tests used to get the grid-section check from `OpenGrid`. They lose that check, but they still look at the grid levels straight away.

There are edge cases in the longer waits. In the leaderboard test, `LBDropDown` and `Option3` used to be clicked with no pause between them. With the new helper the dropdown gets 2 s to open before the option is clicked. That is probably more faithful to a player, but I should confirm the option stays clickable while the dropdown is open. `AnakinProgress` now also has a wait after it, which is harmless because the test only checks `Engine.OpenedUrls`. Clicks that must stay back to back, such as the skill plus and minus buttons and `ConfirmButton`, keep plain `Click`. I'm also dropping the `Host.Frames(1)` after `ConfirmButton`. The asserts that follow, on `lifeEnergyUpgrades`, the counter text and `ConfirmButton.MouseEnabled`, probably hold straight after the click, but the test has to prove that.

`State` becomes a LINQ expression with interpolated strings. Instead of the literal `c == 1`, it compares against `Characters.ANAKIN` to decide which hero carries the bricks. That matches the doc comment and the skill tests, which read Anakin's progress and use hero index 1. I'll check that the constant really is 1, so the generated XML stays the same. `Drawn` goes away in favour of `Assert.Contains` and `Assert.DoesNotContain` on `Engine.GuiRecord`, which give better failure output. `Dispose`, `Section`, `TheBackEnd` and `Label` become expression bodies. `FreePort` stops the listener in a `finally`. In `EnterLobby`, the two state branches become an if/else with the same meaning: parse locally when there is no user, otherwise save through the back end.

I'm renaming the grid test to say "Available", because its asserts are on `LevelStatus.AVAILABLE` and `LOCKED`. In the XML round-trip test I'm removing the `itemsCollected` and `enemiesKilled` assignments. Before I do, I need to confirm that none of the later asserts in that test reads those two fields, or the test would lose what it pins down. I'm also removing stray blank lines inside tests, now that the grouping is carried by the shorter steps.

The tests themselves are the check. Every lobby fact should still pass with the same asserted sections, labels, scores and upgrade counts. The navigation test still ends with the camera within 0.001 of `LevelSelectionGridSource`. The LINQ `State` must produce XML that `ParseXMLData` and the score server accept just as before.